The names for publish modes and formula variable ranges are hard to read. The 8- and 16-bit ranges carry short codes where the unsigned variants also start with "S", so they read as "signed … unsigned". The publish mode for the converted value is named after "analog" even though it means the converted measure. Code in the XML driver formula panel reads ambiguously, and its comments repeat the confusion. The names should state plainly whether a range is signed or unsigned and how wide it is, and should call the converted mode by that name. Behaviour must not change.

This formula variable view model in the XML driver panel works on two enums. For the publish flags it uses VarModes.ShowRaw and VarModes.ShowAnalog. For the raw and converted widths it uses FormulaVariableRange.S8, S16, S8U and S16U. The logic is simple. PublishRawValue and PublishConvertedValue each test one bit of PublishMode and set or clear only that bit. AllowedRawValue and AllowedConvertedValue test the same bits against AllowedPublishModes. IsUnsignedFormulaRange, Is16BitRange and ToFormulaRange map between the range enum and a pair of flags: signedness, and whether the original was 16-bit. The two range fields default to S8 for raw and S16 for converted until a model is loaded.

The trouble is the vocabulary. "S16U" puts an S for signed next to a U for unsigned. Every doc comment here has to explain it, and the comment on PublishRawAsUnsigned needs an example ("an S16 original with unsigned set gives S16U") just to be followed. "ShowAnalog" names the source kind, but the properties that use it are PublishConvertedValue and AllowedConvertedValue, and the UI talks about raw versus converted. The enum members are renamed to Signed8, Signed16, Unsigned8, Unsigned16, Raw and Converted. That rename happens where the enums are defined, so this file has to follow and stop compiling against the old names.

I am doing a plain rename, not adding the new names as aliases next to the old ones. Aliases with the same underlying values would compile. They would also leave two spellings for every value, and comparisons such as IsUnsignedFormulaRange would read differently from file to file. One thing I still need to check is whether these enums are ever persisted or parsed by member name, for example in saved configurations or XML. If they are, a rename breaks loading of old files, and that path needs a mapping. If values are stored numerically, nothing changes there. The driver export test builds its XML through FentatiaDriverCreator, so it probably covers the output side. It does not prove anything about reading older files.

In this file the work is mechanical, and the logic must stay exactly as it is. The bit operations still use |= and &= ~ on a single flag, so toggling raw never touches the converted bit or any other mode bits. Is16BitRange still accepts both 16-bit variants. ToFormulaRange still takes its width from OriginalRawVarWas16Bit, so a loaded unsigned 16-bit range only switches between the two 16-bit members. The PublishRawAsUnsigned setter still writes m_rawMeasureRange directly, so RawMeasureRange raises no change notification when signedness flips. That is existing behaviour, and I am not touching it here. The defaults stay 8-bit signed raw and 16-bit signed converted, under their new names.

Other places need the same update: the enum declarations and every model, creator and view model that references the old members. Any XAML or converter that names them as strings probably needs it too, since the compiler won't catch those. I'll also reword the comments here to use the new names, so the examples read naturally, for instance "a Signed16 original with unsigned set gives Unsigned16."

For tests, the new driver export test already pins that a fresh EM24 variable publishes Raw and a fresh formula variable publishes Converted, using the new names. At the view-model level a test should pin four things. Setting PublishRawValue adds or removes only the Raw bit and leaves Converted alone, and the same holds the other way round. ToFormulaRange returns the 16-bit pair for a 16-bit original and the 8-bit pair otherwise. A model loaded with Unsigned16 flips only between Signed16 and Unsigned16. The unloaded defaults are Signed8 and Signed16.